The order list view models, the SQLite layer and the shared utilities all pick tabs and order statuses by bare numbers: 1 for new, 2 for accepted, 3 for rejected, 5 for completed and 6 for scheduled. These numbers appear dozens of times in tab checks, count updates, list clears and database deletes and queries. Nothing ties them to their meaning, so one wrong digit files an order in the wrong list without any warning. I want every place that means an order status to say which status by name, with no change in how tabs, counts, paging or stored orders behave.

The orders view model decides which temporary list to use by testing `CommonUtils.TabStatusValue.Equals(n)` against literal integers. That happens when it clears `TempAcceptedOrderList`, `TempRejectedOrderList` or `TempCompletedOrderList`, when it fills them after a fetch, and when it works out `PageNo` from `OrdersModelList.Count` on the new, accepted, completed and rejected tabs. It also decides whether `IsBusy` stays true to keep load-more visible. The same literals go to `SqliteDB.Instance.DeleteOrderByStatusId`. The database layer compares `OrderStatusId` with 1 and 2 in its queries and in the rule that copies `FoodStatus` only for accepted orders. `CommonUtils.TabStatusValue` starts at 1, and is reset to 1 on logout and after a reject. The order detail view model checks `OrderStatusId == 6` for scheduled orders.

Nothing is broken at runtime. The problem is that the gap between 3 and 5 and the meaning of each number live only in comments such as "rejected tab (3)". A reader has to know that 5 is completed and not "the fifth tab". The danger is a typo in one of these repeated if/else-if chains, which would compile cleanly.

I'll replace each literal with `(int)OrderStatus.X`, using New, Accepted, Rejected, Completed and SCHEDULED. The enum values must be exactly 1, 2, 3, 5 and 6, or every branch and stored row changes meaning. That mapping is the first thing to check. The detail view model already uses `CommonUtils.EnumToInt(OrderType.ACCEPTED)` and related calls, and I could have followed that style. I prefer a plain cast. It keeps the argument an `int` constant. A method call inside the sqlite-net `Where` and `DeleteAsync` lambdas probably would not translate to SQL, while a cast of an enum constant most likely folds or converts cleanly. I still need to confirm that the query provider accepts the conversion node. I am also not merging `OrderType` and the status enum here. Whether the two should become one still needs a look.

The cast matters for more than style. `TabStatusValue` is an `int`. If the cast were left off, `Equals(OrderStatus.Accepted)` would bind to `Equals(object)`, box the enum and always return false, and every tab branch would quietly fail. Every comparison therefore keeps `(int)`, and so do the initial value and the resets of `TabStatusValue`. Other calls in the codebase, such as `ActiveTab(1)`, may be tab indexes rather than statuses. I'll leave them as they are until I confirm what they mean, and not change them by reflex.

The refactor has to cover every file that passes status numbers: the orders view model, the reject handling, the dashboard path that switches to the new tab, the SQLite helpers, `CommonUtils`, and the order detail checks for 6. The comments that mention "status 2" or "tab (3)" can stay, because they still describe the same values. The branch order, the `> 10` load-more thresholds and the count arithmetic stay as they are.

A test should first pin the enum's numeric values to 1, 2, 3, 5 and 6. It should then set `TabStatusValue` to each status and check that a fetch fills the right temp list and the right `OrderModel` count. It should check that `DeleteOrderByStatusId` removes only rows with the matching status. It should check that the accepted-orders query and the bell query still return the same rows as before. Finally, it should check that an order updated to accepted copies `FoodStatus`, and that an order updated to any other status keeps its stored value.